Card code for choice options uses unclear, inconsistent parameter names for the text shown when only one option can be taken and the player is forced into it: one card calls it `message`, another `onlyDisplayIfFalse`. Card authors need one self-explanatory name so these explanations are written consistently.

In Setback's damage handling, the option to redirect damage to the character card is built as a Function and passes its explanation through a named argument `message:`. That text says TurnTaker.Name lacks enough tokens in the unlucky pool to redirect to another target. Per the comment, the token-removal option costs one token per point of damage and is disabled when the pool holds too few, so redirecting to himself is probably the only choice left and the text explains why. The name `message` does not say when the text is shown, and Deadline uses a different name for the same idea.

I'm renaming the Function constructor's parameter to `forcedActionMessage` rather than keeping an alias overload, which would leave the ambiguity in place. Every named call site, here and in Deadline, must switch to the new name, and the compiler will flag any I miss. Callers passing the text positionally, as SkyScraper does, probably need no change. A test should check that with too few tokens the redirect is forced and this exact text appears.